"Process Actions Only" in PostProcessingPro does nothing today. The UI sets a status and returns, and CProcess.ProcessActionsOnly only prints its banner and checks for a null list. Users who already have processed results want to re-run their action sets on them without recalculating. That means the starting set, each node's set on that node's destination, then the ending set, with errors reported and counted.

Right now ProcessActionsOnly in CProcess prints the banner, counts an error and returns if the processing list is null, and otherwise returns 0 without touching any action set. Its own doc comment says so. The PostProcessingPro handler never calls it at all. It only flips Status, creates a CProcess if there is none, collects garbage and goes back to Ready. I'll add the calls that already exist on the normal path. First ProcessActionSet for the starting set, then for each node with processingList[i].GetFullDestination() as the directory, then the ending set. After that come the "Processing Complete" line and an "N Error(s)" line, with the per-set error counts summed into iResult. I'm not writing a separate action-running loop, because reusing ProcessActionSet keeps the behaviour and error reporting identical to full processing. The form needs to clear the output window, call the method with DisplayMessage, and append the output to ProcessingLog, the way the normal run probably does.

The test should use a source with no raw data, only a Post folder holding a processed cylinder and configuration, so nothing can be recalculated. The node's action set and both the starting and ending sets are "CSV". CSV refuses to run without a destination, so I expect exactly 2 errors and the "can not be run as a starting or ending action" message. The test should also check that the node's run wrote the CSV into the destination, and pin one data row to prove it.